The display control's transition effects (blinds, zoom and dissolve, both entering and exiting) leak GDI resources. Every animation step builds a new bitmap and makes it the background, but the frame it replaces is never released. Brushes, regions, paths and Graphics objects built along the way are also left for the finalizer. On a sign that cycles through ads all day, memory and GDI handle counts keep rising until painting fails or the process runs out of handles. The effects should look exactly as they do now, but their resource use should stay flat however long they run.

Each tick of the effect state machine allocates a fresh frame: bmp for the blinds, bmp2 for the zoom, bmp3 for the dissolve. It draws into that frame and assigns it straight to BackgroundImage. The image it replaces is simply dropped. At the step where an entry effect completes, the code builds one more frame and then sets BackgroundImage to bmpOriginal instead, so that last frame is never shown and never freed. The exit blinds and exit zoom do the same at completion. They build the frame and set etapaCompletada, and the bitmap is abandoned. Bitmaps hold unmanaged GDI+ memory, and the GC does not feel that pressure, so frames pile up fast.

The smaller leaks follow the same pattern. The exit blinds loop creates a new SolidBrush on every row band it fills. Both dissolve branches create a Region and a GraphicsPath per step and never dispose them. In Play, the Graphics for bmpEscena is created and kept alive across the whole scene setup. The helper near the end, which scales bmp into bmp2 for the panel, returns bmp2 and leaves bmp alive.

The central fix is one private helper that swaps the background and disposes the old image. Putting disposal at each assignment site would repeat the same checks eight times. The old image must not be disposed if it is bmpOriginal, because completion points hand that back and later steps clone or draw from it. It must also not be disposed if it is the very image being assigned, or if it is null. Where an effect finishes without showing its last frame, I dispose that frame directly. Region and GraphicsPath can be disposed right after ExcludeClip, because the clip keeps its own copy. The brush becomes a single instance in a using block around the loop. In the scaling helper, bmp is disposed once DrawImage into bmp2 is done.

For Play, I dispose the Graphics right after the first Clear. Where the later code clears the frame again, I recreate a Graphics from bmpEscena and dispose it after that Clear. This assumes nothing between those two points draws through g, which is probably true. I still need to check that nothing in between relies on it.

One risk needs a look. The first swap in an effect disposes whatever Play put into BackgroundImage, unless that is bmpOriginal. If that frame object is also held elsewhere, for instance as bmpEscena or bmpEscenaAnt, or reused by the next scene, disposing it would make later draws throw "Parameter is not valid." I need to confirm that bmpOriginal is a separate clone and that Play's frame is not referenced after the effect starts. The same check applies to the bitmap passed into the scaling helper. Its callers must not use it after the call. I should also check whether anything else assigns BackgroundImage, such as the scroll effects, which might pass in an image the control does not own.

Testing should run the full cycle of entry and exit effects many times in a loop. GDI object count and private bytes should stay bounded instead of climbing. The rendered frames should match the current output step by step, and the completed entry effects should end on bmpOriginal. No paint or draw call should hit a disposed image, especially on the first tick of each effect and right after completion.